The test fixture that drives the game cannot yet support title-menu tests such as walking through the options screens. Several things get in the way. Stored options, character slots and maps from earlier runs carry over into the next run. Gamepad input, which stands in for the phone's Back key, is never seen between frames. Taps sent while a screen is still fading in are ignored. Returning to the title screen can leave the game in the Titles state but not on the "home" screen. Each test run should start like a fresh install, and input should behave as it does for a player.

Right now the fixture starts the game with Program.Start and advances it with Game.RunOneFrame, both in RunUntil and in Frames. ToTitle waits until the state is no longer "Splash". It then calls GoHome only when _gameState is not "Titles". Touch injects a press through TouchPanel's private AddEvent right away and then runs two frames. Nothing clears isolated storage, so options.xml, slots.xml and the numbered slot folders from a previous run are still there when the game loads.

That leftover storage is the first problem. An options test reads each check box, flips it, then reloads the stored file and compares. It cannot assume a known starting point if a previous run already saved toggled options. Character slots have the same issue. So the fixture constructor should wipe the store: delete options.xml and slots.xml if they exist, and delete every folder whose name parses as an int. Those are the slot folders. Their files have to go first, because DeleteDirectory fails on a folder that still has files in it. I skip folders with non-numeric names so I don't touch anything that isn't a slot. I use a single slash in paths, matching the separator fix in the game's own slot deletion.

The second problem is Back. Game.Run calls the SDL platform's event loop before each frame, but RunOneFrame does not. As a result, the game pad state that stands in for the Back key is never updated. I'd rather not rewrite input handling inside the game. Instead I reach the non-public SdlGamePlatform.SdlRunLoop and the Game.Platform field by reflection, and wrap them in a Step method that pumps events and then runs one frame. RunUntil and Frames both use Step, so every frame the fixture runs matches a real one. The cost is more reflection on MonoGame internals. If those names change, the fixture will fail loudly, which is acceptable for a test helper.

Third, taps get lost during screen transitions. The screens ignore input until their carousel has finished fading in. A real player naturally waits for that, but the fixture taps immediately. Touch should first step while the active screen exists and its Carousel is not CarouselStatus.Done, capped at 60 frames so a stuck screen can't hang the test. If the cap is hit, the tap still goes through, and the test's own assertion reports the failure.

Fourth, ToTitle is too weak when a test starts from some other screen. The state can already read "Titles" while the ViewportManager shows a different screen, for example after a previous test left the options menu open. So I also check that ActiveScreenKey is "home". When I call GoHome, I set _gameState to Titles through the same FieldInfo so the two stay in step. The existing startup test can then just call ToTitle and assert "home".

What the tests should pin down: a fresh run begins with default options. Every box on the sound, game and controls screens reflects its option, and clicking it flips both the option and the box. Music starts and stops with ENABLE_MUSIC. Escape backs out to "home", and loading from the stored options.xml gives the same values. The INVERT_CONTROLS box is compared against the Inverted position, which matches the game's fix.